In the watchdog job, the loop over the connected sensor modules casts each one's specific sensor module to IParentNode and stores it in a variable called `smsm`. That name says nothing about what it holds. Rename it to something descriptive so the clock-peripheral query reads clearly, with behaviour left exactly as it is.

The watchdog code walks `this.Client.ConnectedSensorModules.Values`. For each module it casts `sm.SpecificSensorModule` to `IParentNode` with `as`, checks the result for null and then awaits `GetClockPeripheralsAsync()`. The response goes to a verbose log line reporting whether the call succeeded and listing the key/value pairs. The only problem is readability: the variable `smsm` is an unclear abbreviation that hides the fact that it is the parent-node view of the module. Renaming it to `parentNode` states the role directly.

I'm keeping the existing `as`/null-check shape instead of switching to a pattern-matching `is IParentNode parentNode`. That would be a slightly larger edit, and a pure rename carries no behaviour risk. The variable is local to this loop body, so no other code depends on it, though I should still check there are no further uses further down the block. No new test is needed. Existing watchdog tests should still pass unchanged, because modules that are not parent nodes are still skipped and the log output stays identical.